Two problems in the setup logic. First, when the current profile has no sessions, for example right after a reset, the check for whether to reconnect after a token renewal throws instead of answering. It should answer yes. Second, when a queued setup task fails, the update event still fires, so listeners treat a failed step as a real update. A failure should be logged and should not count as an update.

ShouldTryReconnectOnTokenRenewal takes Max over UnavailableAt across GetSessionsForCurrentProfile. The old comment already admits that Max throws on an empty sequence. I can project to UnavailableAt and apply DefaultIfEmpty before Max, so an empty list yields the default DateTimeOffset. The wait is then huge, and since the check is waitMinutes > 5 it returns true. That matches "no sessions, like after a reset, so reconnect". The other option is an explicit Any() guard. That would be a second enumeration and a separate branch for the same answer, so I prefer the single expression. The non-empty case stays the same, and six minutes ago still gives true.

In Process, the drain loop calls RunSynchronously and then always invokes OnSetupUpdated. A task that throws ends up faulted rather than propagating the exception, so a failed task still raises the update event. After each task I check IsFaulted, log the base exception's message with Log.Error, and move on to the next task without firing the event. Successful tasks still fire it as before.

Tests should pin down two things. A configured profile whose controller throws IOException causes zero updates after Process. A fresh SetupLogic with no sessions returns true from the renewal check.